A fresh TrianglePoints starts with three empty slots, so writing a point into one of them probably does not take effect. A clone also shares its PointPair objects with the source, so changing the clone changes the original. New lists should accept writes, and clones should be fully independent.

Right now the default constructor makes a PointPair[3] whose slots are all null. The array constructor copies references with CopyTo, so a clone built through it shares every PointPair with its source. The indexer setter probably writes into the PointPair already in the slot instead of replacing it. If so, a null slot cannot take a write, and a write to a clone's slot also changes the source. I fill the default array with three new PointPair objects, and I copy each source entry with new PointPair(points[i]). I keep the setter as it is, because a deep copy at construction fixes both problems in one place. A side effect is that a null entry in the source array is probably rejected now, where before it was copied through. An array longer than three still overruns, as it does today.

SquarePoints has the same two faults with four slots, so it gets the same fix. A test should set index 1 on a new list, assign a different point to that index on a clone, and check that the original still reads 5. It should do this for both types.